The general ledger stored procedure wrappers still depend on the WeldaFen data-space layer. They throw its StoredProcedureException when no connection is supplied, and they pass its lock and query-type values to the connection. Callers that work only against Sage.Data.CRE.Interfaces cannot catch the "Bad Connection" failure by the type they know. The library also stays tied to a layer it should not need. These wrappers should use only the shared interfaces. A null connection should raise the interfaces' StoredProcedureException, still with the message "Bad Connection", and no query behaviour should change.

Every wrapper in this file starts the same way. If dbconnection is null, it throws Sage.WeldaFen.DataSpace.StoredProcedureException("Bad Connection"). Otherwise it builds the hint and value collections and calls either ExecuteScan with Sage.WeldaFen.DataSpace.LockAction.LKF_NOLOCK, or ExecuteNonQuery with Sage.WeldaFen.DataSpace.QueryType.UPDATE for the account format update. The using for Sage.WeldaFen.DataSpace sits at the top, but every reference is fully qualified anyway. That is why the dependency is so sticky: dropping the using alone changes nothing.

The core problem is the exception type. A caller holding only the Sage.Data.CRE.Interfaces contract expects a StoredProcedureException from that namespace. The data-space exception is a different type even though the name matches, so a catch clause written against the interfaces never sees it. The lock and query-type enums are the same kind of leak. They tie every call site to the data-space assembly even though the connection being called is presumably typed through the interfaces already.

I plan to drop the using for Sage.WeldaFen.DataSpace and write the short names StoredProcedureException, LockAction and QueryType everywhere. They then resolve through the Sage.Data.CRE.Interfaces import. The no-lock member in the interfaces' LockAction is probably called NoLock rather than LKF_NOLOCK, so every scan call switches to LockAction.NoLock. QueryType.UPDATE keeps its member name. I prefer short names to swapping one fully qualified prefix for another. This file already imports the interfaces namespace, and short names keep the generated-looking bodies readable. Before I commit, I need to check that Sage.WeldaFen.CodeSpace, which stays imported, does not also declare a StoredProcedureException, LockAction or QueryType. If it does, the short names become ambiguous and the build breaks.

Behaviour has to stay the same apart from the exception type. The message stays "Bad Connection". The table names, filter strings, hint collections and the trailing empty string argument all stay as they are. The one real question is whether NoLock carries the same meaning as LKF_NOLOCK once the connection implementation receives it. If the connection maps between the two enums, the mapping needs a look so a no-lock scan does not quietly become a locking one. The UPDATE path only changes its qualifier, and recordsaffected is still reset to zero before the call and filled by the out parameter.

Other parts of the project have to move with this. StoredProcedures is declared in more than one file, so each declaration needs to become partial. Any file that uses attributes or types from the interfaces namespace without importing it, such as the one carrying StoredProcedureTableNameAttribute for GLM_MASTER_FISCAL_CONTROLS, needs that using added. The project references probably have to be checked as well. If nothing else in the assembly uses the data-space layer, the reference may become removable, but I will confirm that before touching it.

A test should pin down the contract callers depend on. It should call one of the wrappers, for example spAllJournals, with a null connection. It should assert that the thrown exception is exactly the Sage.Data.CRE.Interfaces StoredProcedureException and that its Message equals "Bad Connection". Assert.Throws is a good fit because it checks the exact type rather than a base type, which catches any regression back to the data-space exception. The null check runs before any connection call, so the test needs no database or fake connection.